The subset-form test shows the subset dialog twice from the main window: once to confirm a reordering with OK and once to dismiss it with Cancel. Each showing runs on its own UI thread. The main window's handle belongs to the thread that created it, so the second showing runs against a window owned by a different thread. The test should exercise both the OK and Cancel outcomes without that cross-thread problem.

At present the test calls Ui.Run once for the OK path and asserts on form.SelectedItems and form.UnselectedItems. It then calls Ui.Run a second time for the Cancel path. Each call probably gets a fresh UI thread, but the main window's handle is tied to whichever thread created it, so one of these showings ends up owning its dialog from a thread that is not the one that made the window. The text tool test has the same pattern and is being fixed the same way. There, a single Ui.Run takes several dialog handlers, one per dialog shown, in order.

I'll use that form here. One action shows the form, records the OK result, copies SelectedItems and UnselectedItems into locals straight away, then shows the form again and records the negated result as cancelled. Two handlers follow: the select, add, move-up and OK sequence, then Cancel. I copy the arrays before the second showing so that whatever Cancel does to the form's state can't change what I assert. The test should check that ok and cancelled are both true, that the selection is name, size {bytes}, path, and that the unselected list is just created.